The save round-trip check is copied by hand into several tests. Each copy writes the game, loads it back, rewrites it and compares the bytes, each under its own fixed file name. I want one shared way to do this, so every save test checks round-trips the same way and new tests can reuse it.

Right now the town and frontier tests each build their own path and "again" path under Play.Folder, using fixed names like "town.sav" and "frontier.sav". Each then calls SaveStore.Write, SaveStore.Load with the unreadable flag, and Write again, and compares File.ReadAllBytes of both files. The steps are identical; only the names differ. I'll move this into Play as a helper that takes the game and returns the loaded copy, so callers keep their own field assertions on what comes back.

For the file name I'll use a Guid rather than a name passed in by the caller. That keeps tests from clashing if they run in parallel or pick the same name. The second file gets ".again" appended to the first path. The helper uses fully qualified Xunit.Assert, since Play probably doesn't import Xunit. Both call sites then collapse to a single line. What must stay pinned is that the write succeeds, the load is readable, and the rewritten bytes match the original exactly.